When a meteorite is caught in the revive explosion, it takes no damage, while other enemy types such as Gigabit and Berp lose health. The explosion should damage meteorites the same way it damages every other enemy, so the effect behaves consistently.

ExplosionRevivir picks which health handler to call by switching on a ScriptAdjuntoEnum value. For each known enemy, it fetches that enemy's health component with GetComponent and calls DecrementaSalud(100,false) on it. Meteorites have a health handler, ManejadorSaludMeteorito, but the switch has no branch for it. So when the explosion reaches a meteorite, nothing happens. I'm adding a case that mirrors the Gigabit and Berp branches exactly: same amount, same false flag. That keeps the behaviour uniform. I'm not trying to fold the cases into a shared interface, because that would be a wider refactor than this fix needs.

The enum probably needs a ManejadorSaludMeteorito member. Whatever sets the enum on meteorite objects also needs to set it, and I still need to check that. ManejadorSaludMeteorito must expose DecrementaSalud with a compatible signature. If the component is missing, GetComponent returns null, same as the other branches. A test should confirm that a meteorite in the explosion loses health.